When the user opens the options screen from the main menu and then backs out with Space on row 5 or row 6, the main menu's input handling is not reliably switched back on. Going back should always return the main menu to working, so the user is not stuck on a menu that ignores them. Opening options from the keyboard should also pause the main menu's input the same way the mouse path already does.

Right now this options controller looks up the component on "Cursor" as MenuControl. It sets newCamPos to 0 for rows 5 and 6. For row 5 it also calls Invoke("cur.Enabl", 1) on itself. That string is treated as a method name on this MonoBehaviour, so Enabl on the menu is never reached. Row 6 doesn't try to re-enable input at all. The main menu that actually pauses its input via enabl, and exposes Enabl, is MenuControl1, so the field and the GetComponent lookup need to use that type.

The fix is to call cur.Invoke("Enabl", 1) so the delayed call goes to the menu component, and to do it for both rows. Keeping the one-second delay probably lets the camera move back before input returns. On the menu side, the keyboard "Options" branch should also set enabl to false, and the Enabl summary should be reworded to match. MenuControlOptions1 has the same mistake and needs the same change. A test should confirm that after Space on row 5 or 6, enabl becomes true again after about a second, and that choosing Options by keyboard clears it.